The duel tests still assume the old roster, where the magical girls are the player's side and the witches are the bosses. The game now has the witches (walpurgis, charlotte, holger) on the player's side and madoka and homura as the opponents. Dialog names, win and lose lines, minion barrage names and companion bullet types no longer match what the tests expect, so these tests fail or check nothing useful. Please bring the duel tests in line with the new sides so they check the real fights again.

Every duel here is built with Duel(host, boss, bossWeapon, player, …). Most tests use "charlotte", "charlotte_bite", "madoka". The dialog test expects 鹿目圆 as the left (player) name and 夏洛特 as the right (boss) name. The companion test expects the RetinueBullet1 type. The minion test expects "Easy/Enemycharlotte". After the side swap, charlotte is a player unit and madoka is an enemy, so these setups describe fights that no longer happen in the game. The SLG, ending and menu tests are being moved to the same roster: walpurgis, charlotte and holger are the players, madoka and homura the enemies, and walpurgis is the key player.

For the common duel I pick madoka with madoka_bow as the boss and walpurgis as the player. That pairing is what the SLG attack helper now sets up: walpurgis attacks madoka. The dialog test then reads 瓦尔普吉斯之夜 on the left and 鹿目圆 on the right. The speaker order is unchanged, Player1 first and Boss after the tap. Tests that only check movement, boss bullets, lives and HP, bombs and shooters change only their setup. Their asserts stay as they are, such as lives dropping to 2 and planeHP being 90 - 30 / 3, and the "QBPinkRound" texture check. I have to keep in mind that these now run against madoka's barrage, so the texture and damage expectations still need a check against that content.

The end-of-battle test moves to homura with homura_shield against charlotte. The outcome lines move with the sides. When the boss wins, the line is now the magical girl's "……又前进了一步。". When the player wins, it is "……（它张开了大嘴）". I am not reversing any logic here. The mapping from winner to line still depends only on who wins, and only the text on each side changes.

The companion test needs the most thought. The Player code no longer has a default case that adds RetinueBullet1 for an unknown companion. Only the named witches add a bullet type, and holger adds Bullet3. A companion list of "madoka" and "homura" would therefore add nothing. That would leave retinuesType shorter than retinueType3Position, which RetinueShoot indexes by the same i, so the test would trip over that mismatch instead of checking shots. I use holger as the player with walpurgis and charlotte as companions, and I wait until Bullet1, Bullet2 and Bullet3 all show up among the player's bullets. Requiring all three types together is stricter than the old count of at least two bullets of one type. It proves that each companion and holger really contributes its own type. I keep a short comment stating which unit fires which type, because the three enum values say nothing about that on their own.

For the minion check, the enemy list now holds "madoka", so the barrage name becomes "Easy/Enemymadoka". It should still be running, and it should emit bullets from the minion's position.

Outside this file, the SLG helper's Duel drops its fallback for missing STG scripts and now always presses A and returns the STGScreen. The ending dialog expectations and the SLG opening line change to the witch side as well. These tests should pin down the roles and the visible text of each side, so that a later swap or a renamed character fails loudly instead of passing with the wrong cast.